With the PATS vendor today, nobody can amend a working order or close a position. Replacing an order comes back as "Not supported", and so does closing a position. The asynchronous versions return false and never call back. This means a trader on PATS has to cancel and re-enter an order to change its size or price. It also means the Positions panel's close action does nothing. Both should work the way they do for other vendors: change the quantity and price of a working order, and flatten a position. Tests should cover both.

Right now the PATS order stream stubs out all four calls. ReplaceOrder and ClosePosition format orderRejectTemplate with "Not supported", and BeginReplaceOrder and BeginClosePosition return false. Nothing reaches the API, so an amend from the order executor or a close from the Positions panel just fails. I'll keep GetReport and BeginGetReport as they are, because reports are still not available.

For the amend, the API has ptAmendOrder. I'll call it with the order id, lQuantity converted to an int, and dPrice. A Connected check goes first so that a logged-off session gets "Not logged on" and not an API error. When ptAmendOrder returns ptSuccess I'll return orderAcceptedTemplate with the id; for any other result I'll return a reject that includes the PATS error code. The API has no position close, so ClosePosition builds a market order on the opposite side, using ORDER_SELL for a long and ORDER_BUY otherwise, sized at lQuantity, and passes it to PlaceOrder. That reuses the existing validation and the accepted/rejected text instead of copying them. The Begin variants run the synchronous call on SeparateThread and invoke the callback if one is supplied, and they return true, matching the pattern the async calls probably already follow. One edge case: lQuantity arrives as a double but PlaceOrder expects lVolume. I should check that PlaceOrder converts the volume and doesn't cast it directly.

The tests cover the round trips. The first places a CLF7 limit for 2 at 500 and waits for its OpenOrderMessage. It then amends to 4 at 1295, expects an OpenOrderMessage with quantity 4 and price 1295, and expects "accepted" in the callback answer. The second buys 3 GCG7 at market and waits for the position of 3. It then closes with lBuySell 10000 and checks that the position reaches 0 and the answer says accepted.